Connecting to a Plus card reader target through the card-reader connection decorator does not yet load the card's Target-Version Info. Without that info, later steps that depend on it cannot work correctly. A connect through the decorator should read that info from the card over the fresh session and store it in the target info cache. If the card turns out not to carry valid content, the connection should be closed again and the connect should report failure rather than leave a half-usable session open.

The class wraps an inner IConnectionService (m_ConnectionService) and already receives a data-provider factory and a target info cache in its constructor, but it has no connect path of its own that uses them. I plan to add a TryConnect that first delegates to the inner service and returns its result unchanged whenever that result is not IsSuccess. After a successful connect, if the surrogate is an IPlusCardReaderConnectionSurrogate and the cache also implements ITargetInfoCacheInternal, I create a target info data provider for the target's core object over the surrogate's ClientSession and push it into the cache with UpdateData. Reading over the brand-new session is better than reading the info in a separate step later, because the session is guaranteed open right here. Converting the target via ICoreObjectConvertible needs the DomainServices using.

Next I call ValidateCardContent on the core object. That check runs even when the casts fail, so a non-card surrogate or a plain cache probably ends in failure, unless earlier cached data still passes; this needs a look. On failure I close through the inner service, null the out connection and return a ConnectResult with OnlineErrorState.Failure, so callers never hold a closed surrogate. Tests should cover three cases. First, a failed inner connect passes its result through untouched. Second, a valid card fills the cache and returns the original result. Third, invalid content triggers exactly one Close, leaves the connection null and returns Failure.